The simulation and its control logic assume exactly three Pioneer 3 DX robots. Every loop over the fleet stops at robot 3. The team size should come from one place, so that the simulation can run a larger or smaller swarm. Editing each loop by hand to change it is error-prone.

Right now the start-up code wakes robots 1 to 3. The scene setup adds three Pioneer robots at x = n - 2, and the flocking, formation, disperse and aggregate logic in other files iterates from 1 to 3 over _state.P3DX. Changing the team size means finding every literal 3. Miss one and some robots silently drop out of the counts or the centroid. I'll replace the upper bound with a single shared num_of_robots value in this file and in the others, rather than reading the length of P3DX. The array is probably 1-indexed with a padding slot, so its length wouldn't be the robot count. Hardcoding a different constant would just repeat the problem.

Some things need a look. P3DX has to be sized to at least num_of_robots + 1. Port indices in the handlers probably still assume three robots. The spawn positions n - 2 keep spreading robots one unit apart along x, and they overlap nothing else only if the scene allows it. Comments still say robots are numbered 1 to 3 and need updating. The unrelated `minimum = 3` is a quorum threshold, not the robot count. A test should spawn a non-3 count and check that every robot wakes and is counted.